The fee slip generation handler is hard to read because its variable names say the opposite of what they hold. The dataset named `fee` actually holds the list of active students for the chosen class and section. The one named `dsCount` holds a single student's standard fee lines. The grid-line command is named as if it were a purchase detail. Both datasets are also created as empty objects that are thrown away straight after. I want names that match what each value holds, and no wasted allocations, while slip generation behaves exactly as it does now.

The button handler fills a dataset with every active student in the selected class and section whose Std_ID matches the filter. It then walks that dataset row by row. For each student it checks for an existing slip for the month and runs the `Fn.RecordChk` test against tblStudent_Fee. When both checks pass, it inserts the tblFee master row and an arrears line if one is due. It then loads the student's tblStudent_Fee rows, inserts each one as a tblFee_DTL line, and adds the extra lines from `dgv_Sale_detail`. The logic is sound enough. The trouble is that the names mislead anyone reading it. `fee.Tables[0].Rows[i][1]` is a student ID, not a fee. `dsCount` is never used to count anything; it holds FeetypeID and Fee pairs. `cmd_Pur_dtl` carries a "purchase" name into a fee form, probably copied from elsewhere.

I will rename `fee` to `students`, `dsCount` to `studentFees`, and `cmd_Pur_dtl` to `cmdFeeDtl`. I will also declare the two datasets without `new DataSet()`, since `fn.FillDSet` replaces those objects before anything reads them. I am keeping the change to naming and these allocations on purpose. The method could also be split up, or its string-built SQL brought in line with the parameterised `cmd_Month` and `cmdFeeDtl` commands. Either of those would change the text sent to the database or the control flow. They deserve their own review, so every SQL string stays byte for byte the same apart from the variable it interpolates.

Dropping the initialisers needs a check on definite assignment. `students` is assigned from `FillDSet` before the `while` loop reads it, so that is fine. `studentFees` is assigned inside the per-student block, right before the inner loop that reads it. Nothing reads it on any other path, so the compiler should accept the bare declaration. If `FillDSet` can throw or return null, the old code would fail at the same point anyway. The empty initial DataSet was never read, so it protected nothing.

The existing comments stay as they are, since they describe behaviour and not names. Among them are the note that a failed fee detail line is skipped silently, and the note that arrears are compared as text against "0". The `count_Stud` increment and the report gating it controls are also unchanged. The loop bounds keep their current form, `i <= Rows.Count - 1` and `j < dgv_Sale_detail.Rows.Count - 1`, and the grid loop still skips the trailing new-row placeholder.

The related fee entry forms get the same kind of tidy-up. The `new DataSet()` followed by reassignment collapses into a single declaration. Temporaries such as `b`, `J` and `sql1` get descriptive names like `ds`, `answer` and `logSql`. `validateproductduplication` simply returns true, and the redundant `tr` local goes in favour of `this.tr`. The `((Array)temp1).GetValue(n)` calls become plain indexing. As I understand it, `temp1` is already indexed directly elsewhere in that method, e.g. `temp1[3]`, so the element type should allow this, but I still need to confirm its declared type. None of this should change behaviour either.

A test should pin down that behaviour stays the same. Generate slips for a class with a mix of students: some with standard fees in tblStudent_Fee, some who already have a slip for the month, and some who are eligible. Then check the tblFee and tblFee_DTL rows, the arrears line, the extra grid lines, and `count_Stud`, all against the results from before the renames. The SQL text sent for each student should also be compared.